The measurement and calibration mode enums are named inconsistently across the app. Different command classes, the graph axis code and other callers each refer to the same modes by different spellings (PH, Ph, pH; CONDUCTIVITY, Cond; DO_MGL, DOMGL). This makes the parsers hard to keep in sync and to test per mode. Every consumer should use one consistent set of mode names, and every command should keep parsing each mode correctly.

This command switches on this.mode to pick a parser for each measurement mode. It currently uses upper-case, underscore-style names: PH, MV, ION, CONDUCTIVITY, SALINITY, RESISTIVITY, DO_MGL and DO_PERCENT. Another command parser probably writes the same modes as Ph, Mv, Cond, Sal, Res and DOMGL. The graph axis code uses names such as ORP and DissolvedOxygen. The MeasurementMode enum is being settled on one spelling: pH, mV, Ion, Conductivity, Salinity, Resistivity, TDS, DOmgl and DOPercent. This switch has to follow that. Each case still calls the same Get…MeasurementData method, so only the labels change. TDS appears to keep its name, because its case label stays as it was. I am not adding aliases or compatibility members, because duplicate enum names would bring the inconsistency back.

Anywhere else that names these modes has to move to the new names in the same step, or the build breaks. That includes the CalibrationMode counterparts and the axis definitions, and any persisted or displayed mode strings still need a look. A test should run each mode through CommandFactory.GetOnlineDataRetrievalCommand and check that a live reading parses into the matching data type, with the expected Mode, Value, temperature, status and timestamp.